The feed tests still label their summary and their section dividers with codes like "J17-J20", "J29" or "J40, J41". These codes mean nothing to anyone reading the tests now, and they go stale as the work moves on. The comments should describe each group of tests in plain words only: the feed framework, the services, links and the Working Hours app, weather, calendar and camera roll. That keeps the test file readable on its own.

The class summary on FeedsTests opens with "J17-J20 and J29-J41", and each divider comment starts with a code before its description. Examples are "J29 the feed framework", "J30-J39 the services" and "J19, J20 the device's calendar and camera roll". Each code is followed by words that already say what the section covers, so the codes add nothing a reader can use. They point at some outside numbering that the file itself never explains, and they would mislead if that numbering changed.

I strip the codes and keep the descriptive text as it is. The summary then starts with "The day's events and media from outside services…", and the dividers read "the feed framework", "the services", "links and the Working Hours app", "weather, sun and moon" and "the device's calendar and camera roll". I could instead add a note explaining what the J numbers mean, but that keeps a dependency the tests don't need. Renaming or regrouping the sections isn't called for either, since the existing groupings and their order already make sense.

This touches comments only. No test name, assertion or setup changes, so behaviour is unaffected and there is nothing new for a test to check. The task names only the feed tests. Other files probably carry the same kind of codes in their comments, and the same plain-words treatment should apply there, but that still needs a look file by file. I should also check that no code references these labels, for example in test filters or traits, before I drop them.